In the harness properties panel, changing the brush, or the fill style that sets the brush, does not update which fields are shown. The area colour and transparency fields keep their old visibility until the panel is reopened. Changing the fill style or the brush should immediately show or hide every field that depends on it, so the panel always matches the current fill.

In UpdateDependentProperties, _AreaColor, _Transparent and _Brush share one branch that calls UpdatePropertyVisible(propertyName). Each of them refreshes only its own visibility. The brush decides whether the area colour and transparency fields apply, so changing it leaves those two fields stale. Changing the fill style, which sets the brush, refreshes nothing at all, because no case handles it. I need a fill style key, _FillStyle = "FillStyle", in the property key constants. Then I'll split the branch so _FillStyle and _Brush each refresh _AreaColor, _Transparent and _Brush, while _AreaColor and _Transparent keep refreshing themselves by name. I'd rather name the dependent fields here than add a general dependency table, because the lock flags in the same method already name their targets one by one. I'll update the doc comment to match.

The brush also refreshes itself, because a fill style change can alter whether the brush field is visible. A test should check that a fill style change or a brush change triggers visibility updates for all three fields. It should also check that the lock-flag cases still enable only the field each one guards.